The player test that checks which hits are ignored (while stunned, dashing, or repeated) also checks demo-mode damage halving by switching the global demo flag on partway through. Demo halving belongs in the demo scenario, so the player test should cover only ignored hits.

Right now the test takes a hit, confirms that a repeat hit is refused, and waits 0.4 s. It then sets Game.ifDemoVersion to true, lands a 7-damage hit, and sets the flag back. That hit loses 4 health, which is 7 halved and rounded up. After that comes another wait, then the dash, where a hit is also refused. The final check is 82. Turning a global flag on and off inside a player test is artificial, and it mixes two separate behaviours in one test. The demo flow in DemoTests can pin the halving instead. There, the enemy weapon's Damage is set to 7 and the first hit is expected to take 4.

So in this test I rename it to drop the demo wording. I remove the demo-hit block and the extra 0.4 s wait that followed it. The dash setup then comes right after the first wait. Without the demo hit the final health is 4 higher, so the expected value becomes 86. The remaining wait still has to let the stun from the accepted hit end before the dash. That way the refused hit during the dash is refused because of the dash.